The diagram control no longer builds cleanly against the reorganised project namespaces and libraries. The zoom undo wiring, the debugging routine that dumps every load section's data to a CSV file, and the multi-item delete are where it breaks. The zoom and export code should compile without ambiguity, and the export should still write every bus's load data row by row. Deleting several items at once should still produce a single undo entry, grouped so that undo and redo replay the individual deletions in order. Nothing a user sees should change.

The scale-up and scale-down handlers look up ScaleUp and ScaleDown by reflection and store them as Reflection.MethodInfo. That partial name only resolves while nothing else in scope offers a Reflection member. Now that imports have moved, for instance TMO utility namespaces being replaced by DRANONO ones, a bare Reflection is probably ambiguous or binds to the wrong thing. I will spell out System.Reflection.MethodInfo in both handlers. Adding an import would not help, because the clash is with a name that is already imported, so it has to be fully qualified. The BindingFlags uses and the UndoableComplimentaryMethodCall construction stay as they are.

The CSV dump loops over mySite.Microgrids with an untyped loop variable called ms, twice: once for the header row and once inside the row loop that runs from 0 to 35039. With Option Infer, that short name can probably collide with something imported or declared elsewhere, and an untyped control variable picks up whatever ms already means. I will declare a fresh variable typed as Microgrid, mgOfSite, in both loops so the two stay parallel. That matters because the header columns have to line up with the data columns. Inside the row loop, lwt.LoadDataList(i) depends on VB reading a call with an argument as "call, then index". If LoadDataList gains optional parameters, that reading no longer holds. Writing LoadDataList()(i) makes it an explicit call and then an index into the result. How expensive LoadDataList is, and whether it copies its data, still needs a look. It now runs once per cell, as it effectively did before. The existing comment about needing that many values is unchanged.

When more than one item is selected, the delete path builds one UndoPack so the whole multi-delete undoes as a single step. It currently asks for ICompoundUndoable.BehaviorType.Transaction. I will switch it to Sequential. The pack records links first, then nodes, then group boxes, and undoing it means reversing those deletions step by step in order. Whether Transaction still exists in the enum, and exactly how the two modes differ, is worth confirming in the undo library. With a single item no pack is made, so that path is unaffected.

Other files need matching edits for the same namespace move, such as frmMGListing's imports and its generic UpdateRowErrors call. Tests should check three things: a multi-selection delete shows up as one undo entry and undo restores every link, node and group box; one undo of scale up brings back the earlier scale; and the CSV header columns match the number of values on each data row.